The view models no longer build against the newer Caliburn.Micro release, whose synchronous close and deactivate members are gone. Theme and settings screens that close and restart the app, the setup launcher, and the main window's never-vetoed close must keep working.

Today the settings view models call TryClose() and then Restart() when a theme or similar setting changes. A licence dialog and a restart prompt do the same. The setup launcher calls TryClose() after Process.Start. The main view model overrides CanClose(Action<bool>) to always pass true, and OnDeactivate(bool) to do view cleanup before calling the base. The newer framework offers only task-based counterparts, so each of these has to move to the async form. I am keeping the changes minimal rather than making every caller async. CanClose becomes CanCloseAsync returning Task.FromResult(true). OnDeactivate becomes OnDeactivateAsync, keeps its body, and returns the base task with the cancellation token passed through.

The close calls become TryCloseAsync() but are not awaited, so Restart() still runs right after. The comments promise that the current instance starts shutting down before the new one launches. Whether the close has actually finished at that point needs a look, and so does any dropped exception from the unawaited task. A test should check that closing is never vetoed, that deactivation still runs the view cleanup, and that each restart path closes the screen and then calls Restart.